In the lighting update, the local that holds the corridor lamp brightness is called `targetMode`. It is not a mode and not a target. It is the current corridor level, the value that scales each lamp, goes into `corridorNow`, and feeds the fourth emission group. The misleading name makes the flicker logic harder to follow. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now `corridorMode` picks between dark (0), steady (1) and flickering (2). The local `targetMode` then holds a brightness scalar. It is 0 or 1 in the first two modes. In flicker mode it is .42 or .03 depending on Perlin noise over `corridorNoise` against .6, and a 1% chance per frame forces it to 0. That value multiplies `corridorLampWeights` for each light, which decides `enabled` and `intensity`. It is stored in `corridorNow`, which `CorridorLitNow` compares against .3. It also becomes the w component of the `idGroups` global vector. Calling it a "mode" next to `corridorMode` invites confusion: a reader could think it is another enum-like selector, or something being eased toward, when nothing interpolates. I'll rename it `corridorLevel`.

The rename has to cover every use in the method: the declaration, both branches, the per-light weight, the `corridorNow` assignment and the shader vector. If one is missed, the code won't compile, so the compiler will confirm nothing is left. The name is local, so no caller or serialized field is affected. `corridorNow` keeps its name because it is a field that other code may read. There is no behaviour to test beyond checking that lamp intensities, `CorridorLitNow` and the global vector still match in all three modes. I'm applying the same kind of clarity rename in a few other files in the same pass.